The parmName accessor on DocuViewerRecord_E2 takes a hidden boolean flag that tells it whether the caller left out the value argument. The flag is called aedInternal. That name says nothing about what the flag does, and it reads like an ordinary identifier that an extension author might pick for their own code. Please give the flag a name that clearly marks it as the internal "no value supplied" marker. Keep its default and its getter/setter behaviour exactly as they are, and keep the chain-of-command path working the same way.

Today parmName(string _v, bool aedInternal) checks the flag first. When aedInternal is true, which is its DefaultParameterValue, it overwrites _v with the current name. The call then acts as a getter. After that, if DocuViewerRecord_E2CoCHelper.parmNameList has any entries, it pushes onto the active CoC stack for "parmName" and hands off to nextParmName. Otherwise it calls parmNameImplementation directly. nextParmName walks the list, skipping entries whose registered type doesn't match the instance. It falls back to parmNameImplementation when it runs off the end of the list or the stack is empty. The flag travels along every one of these hops.

The trouble is only the name. aedInternal doesn't say that it is a sentinel meaning "the value argument was omitted". It also looks like a normal parameter name, so someone writing an extension or reading the code could confuse it with, or collide with, a name of their own. A name that looks reserved and states its role, a sentinel for _v, fixes both problems. I'm not changing the mechanism. A separate getter overload or a nullable _v would be a bigger redesign, and it would break the signature that the OptionalParameterGeneratedMethod pattern and the existing callers rely on.

A rename is only correct if it is consistent everywhere the flag appears. That means the parameter of parmName, the parameter of parmNameImplementation, and the parameter of nextParmName in the helper class. It also means every place it is passed along: the `if (...) _v = name;` guard, the call into nextParmName, the direct parmNameImplementation call, and both fallback calls inside nextParmName. Missing any one of them would fail to compile, so the compiler covers most of the risk. Callers that pass the flag by position aren't affected. Any caller passing it by name would break, so I should search the project for named uses of aedInternal before finishing. The body of parmNameImplementation past its signature probably reads the flag too, and that needs a look so every reference moves with it.

Some things stay as they are. ParmNameDelegate still takes only the instance and the string. So extensions in the chain call next(instance, arg0) without the flag, as before. I'm leaving that alone because it is outside this rename. The default of true, the CoC stack push/pop and cleanup in the finally block, and the type-matching loop over parmNameTypeList all keep their current logic.

A test should pin down behaviour, not names. Calling parmName with only _v and no flag should return the current name unchanged. Calling it with the flag false should set and return the new value. Both should hold with no chain-of-command extensions registered and with at least one registered. With an extension whose type doesn't match the instance, the call should still reach parmNameImplementation with the flag intact, and the "parmName" CoC stack should be removed afterward.